The Kno2 messaging code no longer lines up with the current Kno2 handler and the shared SQL object layer. Its calls still use older parameter names, pass results by reference where the handler now hands them back as outputs, and refer to an attachment type under an old name. It needs to build again against those libraries. Behaviour must stay the same: fetching, sending and status checks, the two duplicate checks around inserting received messages, and post-send row updates that stay out of the audit log. Messaging depends on all of these working as they do today.

This module talks to two outside layers: `Kno2_Handler.MainInstance` for the service calls, and the `sqlInsert`, `sqlUpdate` and `getCount` methods for storage. Both have moved on. On the handler side, `retrieveMessages`, `sendMessage`, `retrieveReleaseTypes`, `retrieveAddresses` and the status call still get their result lists or values through `ref`. Several of them also use argument names the handler no longer has: `maxResults`, `messageResourceList`, `config` and `releasetypeRoot`. The current forms take `messageLimit`, `messageList`, `apiConfig` and `releaseTypeRoot`, and the results come back as `out`. The send path also declares its converted attachment list as `Kno2_Message_Attachment_ValvaRel`. `Kno2_MessageAttachment.generateFrom` now returns `Kno2_Message_Attachment_SolvatorLibs`, so that declaration has to follow.

Switching these from `ref` to `out` changes nothing at runtime. The locals are set to null first and are only read after the call succeeds. With `out`, the callee has to assign them anyway. I am keeping the null initialisers. They do no harm, and the later code reads just as it did before.

The storage calls are where I need to be careful. `sqlUpdate` used to take `colCond`, `rowCond`, `parentInclusive: false` and `logEntry: false`. The current form takes `valueSetColl` and `queryCondColl`, and has one flag, `ignoreOutsideSaveAndAuditLog`. Turning off the log entry used to mean `logEntry: false`. I will pass `ignoreOutsideSaveAndAuditLog: true` to get the same effect, so these post-send bookkeeping updates still write nothing to the audit log. That covers the message row, the reference row with `pinged_count`, and the attachment rows. For `sqlInsert`, the `parentInclusive` argument goes away. Most call sites passed `false`. The attachment data insert passed `true`, and I still need to confirm that the current `sqlInsert` writes that row correctly with no such flag. Otherwise `Kno2_MessageAttachment_Data` rows could lose whatever the parent-inclusive path did for them.

The two duplicate checks on received messages call `getCount` with `considerIdClash: true` and `threadWrap`. I am moving them to `complete: true` and `bwWrap`. The thread wrapper carries over directly. The `complete` flag needs a look at `getCount` to confirm that it counts the same rows the old flag did. Both checks depend on that count. The first check skips a message that is already stored when the count is above 0, and still marks it imported. The second check runs after the insert and deletes this copy when the count is above 1. If `complete` narrows or widens what is counted, duplicates could get through, or a genuine new message could be dropped.

I am not changing any logic here: the thresholds, the workstation time stamped before sending, the error messages and the early returns all stay as they are. The only change is how these calls are written, so they match the libraries as they stand. Rewriting the calls with positional arguments would also compile. I am keeping the named arguments because they make the audit and completeness flags readable at the call site, and these are the flags most likely to be misread later.

Tests should pin down four things. A message fetched twice ends up stored once and is marked imported both times. An insert that races with another produces a count above 1, and the extra row is removed. Post-send updates to the message, its reference and its attachments leave no audit log entries. Attachment data rows are still written and linked after sending.